When an upgrade card is reused and then set to show no upgrade, it still displays the current stat, next stat, unlock text and next-upgrade icon left over from the upgrade it showed before. A blank card should show none of those, so players are not shown misleading upgrade details.

In UpgradeCard.Initialize, the null-upgrade branch clears Name, Description and Rank and hides Icon. It never touches CurrentStat, NextStat, UnlockText or NextIcon. Those objects keep whatever active state and content an earlier Initialize call gave them, and the existing comment even admits this. A card that previously showed a real upgrade therefore becomes a half-blank card with stale stat and unlock details on it. The simplest fix is to deactivate those four objects in the blank branch, the same way Icon is handled. I don't need to clear their text, because hidden objects aren't seen, and the non-null branch probably sets their state again. That branch still needs a look to confirm it turns each one back on where appropriate. Otherwise a blank card would leave them hidden for the next real upgrade.

The card's colour is deliberately left alone, and I'll update the comment to say that. A test should initialize a card with an upgrade, then with null, and assert that all four objects are inactive. It should then initialize with an upgrade again and check they come back as expected.